The command script can reach only scenes that the game's own code loads, and it cannot press buttons that are drawn with OnGUI. I want a `load NAME` command that opens a scene by name, and a `button TEXT` command that presses an OnGUI button by its label. Test screens that nothing loads by name, such as the InAppTest screen, can then be driven from a script.

Commands dispatches each line on its first word. Some commands span frames: `key` calls KeyDown, Frame, KeyUp and Frame, so the game sees the key go down and come up. OnGUI buttons are not scene objects, so `touch` cannot hit them. The press has to go to the GUI layer by label. So `button` calls EngineHost.PressButton with the label and then runs one frame, so that OnGUI sees the press during that frame. `load` calls EngineHost.LoadLevel directly, the way an FSM's Load Level action would, so scenes open through the same registration path the game uses.

EngineHost probably still needs PressButton and LoadLevel. The test screen needs registering under a plain name so that `load InAppTest` can find it. Labels such as "Item Shop (getSkuDetails)" contain spaces, so they rely on the existing quoting. What happens with a name that is not registered, or a label that matches no button, still needs a look. A test should load InAppTest, press a button by its exact label, and check that the dialog reacts within that single frame.